The comments in the ranking views point to row templates by bare numeric suffixes such as "Ranking501View.4" and ".2". A reader cannot tell which file holds the default row and which holds the taller upper row. The comments should name the actual row files, so the template wiring can be followed.

Right now the comments next to CreateDefaultTemplate, CreateUpperTemplate and the DataTemplate property in this view say where each row comes from. They only refer to "Ranking501View.4" and "Ranking501View.2". Those numbers map to nothing a reader can search for. The numbering also differs from view to view: in another view the upper row is ".4" and in another it is ".3". So the suffix carries no meaning across the family. The row code probably lives in files named Ranking501View.DefaultRow.xaml.cs and Ranking501View.UpperRow.xaml.cs, and the comments should use those names.

This is a comment-only change. CreateDefaultTemplate, CreateUpperTemplate and the DataTemplate property keep their behaviour, so there is nothing for a test to pin down beyond the build still passing. The sibling views (Ranking401View, Ranking601View, Ranking801View and probably others) get the same rewording so the naming stays consistent. I still need to check that the named files actually exist for every view I touch.